The shared battle constants for damage types and critical types are defined by pointing at DamageInfo and MonsterCommon, so the battle definitions and the trait definitions cannot be built or used without those classes. We want these definitions to stand on their own while keeping exactly the same numeric meaning, so that battle logic and trait handling keep behaving the same.

Right now BattleDefine sets DAMAGE_TYPE_MP and DAMAGE_TYPE_HPABSORB from DamageInfo.TYPE_MP_DAMAGE and DamageInfo.TYPE_RESIST_ABSORB. It sets DAMAGE_KILL_TYPE_NORMAL and DAMAGE_KILL_TYPE_ZERO from MonsterCommon.CRITICAL_TYPE_LOT_PARAM and CRITICAL_TYPE_FAILED. TraitID does the same for its assured and suppressed critical constants. That is the only thing tying these files to DamageInfo and MonsterCommon, and I want to cut that tie. The ConstDefine aliases can stay as they are, because only the other two types are the problem. I could move the critical and damage enums into some shared place. But it is probably simpler to write the integer values directly: TYPE_MP_DAMAGE is 2, TYPE_RESIST_ABSORB is 5, CRITICAL_TYPE_LOT_PARAM is 0, CRITICAL_TYPE_SUCCESS is 1 and CRITICAL_TYPE_FAILED is 2. Each literal gets a comment naming the source constant, so anyone can still trace where the number comes from.

These are const fields, so their values are compiled into callers. Behaviour only holds if every literal matches the old value exactly. I need to check each value against its source before I change it. DAMAGE_KILL_TYPE_ZERO and TRAIT_CRITICAL_SUPPRESS both become 2, and that is right because both came from CRITICAL_TYPE_FAILED. Other files that use these types probably need the same treatment, and they still need a look. While the source constants exist, a test should assert that each new literal equals its source constant. It should also fix the raw numbers, so the two cannot drift apart later.